The map grid settings dialog shows the grid spacing as a bare number with no unit. That number is the internal layout-unit value, and a layout unit is 1/100 mm on the page, so a user who types 10 expecting ten millimetres gets a tenth of a millimetre. The spacing field should be labelled and entered in millimetres on the page, and it should be converted to and from the stored value so the grid drawn on the map matches what the user typed.

Right now the dialog copies `grid.Spacing` straight into `numSpacing`, clamped between the control's `Minimum` of 1 and `Maximum` of `int.MaxValue`. On OK it writes `(int)numSpacing.Value` straight back. The label just says "Spacing:". The drawing code treats the spacing as a page distance in layout units of 1/100 mm and turns it into a degree step at the map's scale. So the raw number the user sees and edits is a hundredth of a millimetre, which is not a useful unit to work in.

I want to convert only at the dialog boundary. When loading, I pass the stored value through `UnitConverter.LayoutUnitsToMm`. When saving, I pass the entered value through `UnitConverter.MmToLayoutUnits` and cast it to int. I also relabel the field "Spacing (mm):". Changing what `MapGridDescription.Spacing` stores would ripple into the renderer and into saved grid settings, so I keep the storage as it is.

The maximum has to drop to `int.MaxValue / 100` so that a value at the top of the range still fits in an int after conversion. The minimum stays at 1, so an existing spacing below 100 layout units shows as 1 mm and gets saved back as 1 mm. Whether the spinner allows decimals depends on `DecimalPlaces`, which these settings don't set, so it probably shows whole millimetres. If so, a stored spacing that isn't a whole number of millimetres probably gets rounded on display, and rewritten if the user presses OK. The truncating int cast could also lose a unit if the conversion lands just under a whole number.

A test should check three things. A stored spacing of 1000 should show as 10 and come back as 1000. The maximum should convert without overflowing. A sub-millimetre stored value should clamp to 1.